The QualifyingAndNon test covering the case where Buildings, the first main category in the summary, has no sub category only promises that the screen stays up. It should state and check the real expectation: the other categories still appear and an edit still saves.

The test seeds M_MainCategory with Buildings and inserts a QUALIFYING/CSR row for company 1, fiscal year 2026, month 1, with an addition of 700. Its comment notes that Buildings has no sub category yet, so the sub category filter comes out empty. The name QualifyingAndNon_SavedWithAnEmptySubCategoryFilter_ScreenStaysUp frames success as merely not crashing. That is too weak. A screen can stay up while silently dropping every category after the empty first one, or while throwing away the user's save.

I am renaming it to QualifyingAndNon_FirstMainCategoryWithoutSubCategory_OthersListedAndAnEditSaved. The new name describes the scenario, not the implementation detail of the filter, and it names both outcomes that matter. The body needs a check too. It should assert that the main categories after Buildings are listed, and that an edited value is persisted. It should not stop at confirming the form opened. Any fix in the screen for the empty filter probably also still needs a look, so that this test is exercising real behaviour.